Global application state is split across several same-named globals classes in different namespaces. The checker reads verbose mode, error descriptions and the current document from the one under SegPlan.Document, while other code reads the one under SegPlan.Global or SegPlan.Checker. Settings changed in one place can therefore be missed in another, and every call site has to know which copy to use. All code, the checker included, should read one shared set of globals. The checker's report, error messages and verbose output must stay exactly as they are.

Today the checker reaches its global state through fully qualified names. It checks `SegPlan.Document.clsGlobals.VerboseMode` to decide whether to clear and fill `_verboseText`. It builds `clsXmlErrorDesc` objects from `SegPlan.Document.clsGlobals.ErrorDescs["errCurrentToHigh"]` and `["errVoltageToLow"]`. It looks up the segment element through `SegPlan.Document.clsGlobals.CurrentEditDocument.ProjectData.Segment[Obj.Key]`. Report helpers are spelled out in full as `SegPlan.Data.clsReport.RtfFilter` and `SegPlan.Data.clsReport.CreateErrorLine`. Elsewhere the same idea appears as `SegPlan.Global.clsGlobals` in the segment editor and as `SegPlan.Checker.clsGlobals` in another checker. So there are several copies, and each call site is tied to one of them.

The goal is a single globals class directly under the `SegPlan` namespace. The new startup controller and settings dialog already use it as plain `clsGlobals`, and the fieldbus selection dialog calls it as `SegPlan.clsGlobals`. I could rewrite each qualified reference to `SegPlan.clsGlobals`. That works, but it keeps the noise. Since this file sits in `namespace SegPlan.Checker`, a bare `clsGlobals` is looked up first in `SegPlan.Checker` and then in `SegPlan`, so it reaches the shared class with no qualifier and no using alias. I rely on that lookup order. Once the stray copies go, the bare name binds to the one class everywhere.

That reliance has one hard precondition. No `clsGlobals` may remain in `SegPlan.Checker`, or the bare name here would quietly bind to it instead. The sibling checker already drops its explicit `SegPlan.Checker.clsGlobals` qualifier, so that class should be deleted, not left behind. The copies in `SegPlan.Document` and `SegPlan.Global` probably go too. I still need to check that nothing else in the project refers to them by full name, and that no using directive makes the bare name ambiguous. The members this file needs (`VerboseMode`, `ErrorDescs`, `CurrentEditDocument`) must exist on the shared class with the same meaning.

For `clsReport`, the short name only compiles if `SegPlan.Data` is imported. The file already names `clsXmlErrorDesc` unqualified, which suggests it is, but I confirm that rather than assume it. I deliberately leave other qualified names as they are: `SegPlan.Document.clsSegElement`, `SegPlan.Resources.Report.RTF_stdBody` and the `new SegPlan.Data.clsXmlErrorDesc(...)` constructor. They do not involve the globals, and touching them would only widen the edit.

Behaviour must not change, and a few edge cases deserve care. `_verboseText` is still reset only when verbose mode is on. The "Analyse Information" block is still appended only when verbose mode is on and the text is non-empty. The cable text is still skipped when `pdcData` is null, for example at the root. Because `ErrorDescs[...]` is passed to the `clsXmlErrorDesc` constructor, each error gets its own copy before `Help` is formatted with the current or voltage values. The shared dictionary must hand out entries that the constructor copies in the same way. The sibling checker formats `ErrorDescs[errorKey]` in place, but that already happens today and is not mine to alter here.

A test should run the checker on a small segment twice, with verbose mode off and on. It should assert that the RTF report is the same as before, and that the verbose section appears only in the second run. One case should push `InputCurrentIs` above `MinOuputCurrentValue` and check the formatted current-too-high message. Another should make `InputVoltageMust` exceed `InputVoltageIs`, expecting the short-circuit prefix and a failed result. A final check should confirm that verbose mode set on the shared globals class is what the checker actually sees.